The FOD negotiation-phase test case builds its result messages, such as the "Type field set to …" failure and the "TPT logged FOD/qf / FOD/rf data packet at …" passes, with an unqualified time-formatting call. Other test cases in the project are moving to a single shared formatting helper. This file should format packet timestamps through that shared helper as well, so it keeps compiling alongside those files and its reported times look the same as everywhere else. The messages and the pass/fail logic should stay as they are.

Right now this validation formats each packet's dStartTime in its result text through a bare FormatTime call. There are three such calls: the failure message when the FOD data packet's type field carries an unexpected value, and the two pass messages for the qf and rf packets. The bare name only resolves if some base class or local scope supplies FormatTime. Other test files are already calling StaticHelpers.FormatTime, so that unqualified method is probably being removed or deprecated.

The simplest fix that matches the rest of the code is to qualify each call as StaticHelpers.FormatTime and pass the same argument. I won't add a local wrapper or keep an inherited shim, because the sibling FOD files are moving to the static helper and the MPP files already call it directly. These calls pass no unit argument. I still need to check that StaticHelpers.FormatTime has an overload or default for a single time argument, and that its output matches what the old call produced. If it doesn't, the wording or units in the reports would change quietly. Control flow stays the same: the early return after the type failure still skips the qf and rf sub-checks, and qfpkt and rfpkt are still checked for null before they are formatted.

Any other bare FormatTime calls left in this file, or in the rest of the project, need the same change. A test should run the failing-type, qf-present and rf-present paths and confirm the message text and timestamp formatting are unchanged.